Two identifiers carry typos: the static field on Loading that records the scene being left is spelled LasttLevelLoaded, and the help form's page-refresh method is ShowActivePagew. Both should be spelled correctly so they are easier to find, read and use. Behaviour must not change.

Loading.LoadLevel stores Application.loadedLevelName in the public static LasttLevelLoaded before it starts the load coroutine. Credits reads that field in two places in its update logic. One is the guarded branch that sets LoadingLevel. The other is the branch that fires once Pause exceeds 2 while LoadingLevel is false. In both, it returns to the stored scene, or to "MainMenu" when the field is empty. I'm renaming the field to LastLevelLoaded everywhere: the declaration, the assignment in LoadLevel, the header comment in Loading, and both reads in Credits. Keeping the old name as an alias isn't worth it, because the rename is a compile-time break the compiler will flag.

A field rename cannot be caught by Unity serialization, since the field is static and is never serialized. I still need to search the project for any other readers of the old name. formGameHelp.ShowActivePagew is private, so renaming it to ShowActivePage only touches Start, Previous and Next. No test is needed beyond a clean compile. Returning from credits to the prior scene should still behave the same.